LoginTests and UpdateTests each carry their own copy of the steps that boot a run on a fresh Lua VM and point it at a test game server. The copies have already drifted: only one clears Data.shopitems and waits for the login state. The tests should share one well-defined path for this so they boot the same way.

Right now LoginTests.Boot clears Data.shopitems and destroys any live LuaScriptMgr.Instance, nulling MainCSharp.luaMgr so Main.lua's modules run again. It then calls Harness.Boot, ticks once, sets Data.GameServer to the local HTTP port, and asserts that TickUntil reaches a state where shopitems is set and the current state is State_login. UpdateTests.BootToLogin does most of that, but it never resets shopitems and never waits for the login state. It also has to register its NOTICEVIEW listener after Boot and before the first Tick, which is why it can't simply call a helper that boots and ticks in one go.

I'm moving the sequence into Harness as one method that takes the game server address plus an optional inspector callback, which it forwards to Boot. UpdateTests registers its listener through that callback. I'm assuming Boot calls the inspector before the first Tick; I still need to check that. Harness has no xunit Assert, so a timeout throws TimeoutException instead. LoginTests still casts the current state to State_login. UpdateTests now also clears shopitems and waits for State_login before it waits for LoginView, which it probably should have done anyway. Existing login and update tests cover this change, and both should still pass.